The loopback WCF client test only proves that the client delegate can reach a hand-written stub of the holiday service that returns fixed values. It says nothing about whether the real holiday service works through the client with a real database and a logged-on user. The test also picks a random port between 20000 and 30000, so it can fail when that port is already in use. I want it to call the real holiday service end to end as an authenticated user and get a non-empty country list. It should run on a port that is actually free, and a failure should show the fault text.

Today `DelegateCallReachesServiceHostedOnLoopback` hosts a private `HolidayService` class marked `InstanceContextMode.Single`. `GetCountries` returns an empty list, `SaveCountries` faults with "no countries" on an empty list, and `Sanity` returns a fixed date. The test binds a `MandantenConfiguration` with a customer token and calls `Sanity` and `SaveCountries` through the async Begin/End pairs. It then checks the fixed date and the fault message. That checks the transport and the delegate plumbing, but the service behind them is a stub. No authentication, mapping or database access ever runs, so the test can pass while the real path is broken.

To exercise the real path, the host needs the actual service implementation, and that implementation needs the business layer set up. The constructor of `CoreServiceTests` already does this work. It resets the thread principal, initialises the factory and module catalogue once under a lock, binds the connection provider and mappings, then creates a fresh SQLite database through the update chain with the users anna and gast. I don't want to copy that into a second test class. I'll move it into a shared internal static helper in the CoreServices test namespace, together with the token and the logon helper. `CoreServiceTests` then calls it through a static import, and the WCF client test calls it through the class name. Keeping the "initialise once" guard inside that helper matters now that two test classes may trigger it in the same run.

The order of setup matters. The shared setup unbinds `IMandantenConfiguration` and runs `FatClientMandantenConfigHandler.Init()`. If the client test rebinds its own tenant first, that binding would be lost. So the test prepares the database first, opens the host, and only then calls `InitClient`. `InitClient` rebinds to a constant `FatClientMandantenConfiguration` that carries only the base URL, replacing the old `MandantenConfiguration` and its customer token. With the tenant now a fat-client configuration type, the `Mandant` client using is no longer needed. The `ServiceLocator` bindings are still set up only when `HolidayServiceDelegate` is not yet registered, as before. It still needs a look whether this class shares the "Kernel" collection with the core service tests. Both touch the same kernel and `Thread.CurrentPrincipal`, so running them in parallel would be fragile.

The host is built from the implementation type instead of a singleton instance. The real service has no need for the single-instance behaviour the stub relied on, and WCF creates instances normally. For the port, I'll start a `TcpListener` on loopback port 0, read the port the OS assigned, and stop the listener before opening the host. A small window remains where something else could grab the port between `Stop` and `host.Open()`. That is far less likely than a collision in a fixed random range, and I accept it.

The call goes through the delegate synchronously. `GetCountries` runs with a fresh authentication from logging on as anna, the administrator, with `throwException: true`, so transport errors surface directly. The stub-specific checks on `Sanity` and `SaveCountries` go away, since they only asserted values the stub itself made up.

The test should pin down two things. First, the fault is null, asserted with `fault?.Message` as the failure text so an authentication or rights problem is readable. Second, the returned country list is not empty. That last check probably relies on the update chain seeding countries into a new database. If it doesn't, the assertion will say so clearly rather than silently passing on an empty list the way the stub did.